Several names in the main window's code are confusing. The project properties dialog exposes its fields as AssemblyProjectName, AssemblyAuthor, AssemblyClient, AssemblyModificationDate, AssemblyComments and AssemblyDeviceName, even though they hold project data, not assembly information. The scheduler control's method for linking the command list is called SetLinkListOfAllCmdB, and the trailing "B" means nothing. These names mislead anyone reading or testing the code. The wanted outcome is clear, accurate names that describe what each member holds or does, with no change in how the application behaves.

When the main window opens the project properties dialog, it copies the project's Name, Author, Client, ModificationDate, Comments and Device into the dialog's Assembly-prefixed properties. If the device string is at least DeviceRefLenght + DeviceRevLenght characters long, it strips that many leading characters so only the device name is displayed. On OK, it copies everything except the device back onto MyProject. During startup the window also calls customDailyScheduler1.SetLinkListOfAllCmdB with GlobalListOfAllCmd. All of this works. The only problem is the names.

The Assembly prefix is unclear. Each of these properties is a thin wrapper around a text box or date picker holding a project field, so "Project" describes them honestly. The "B" on SetLinkListOfAllCmdB suggests there is an "A" variant or some alternate behaviour, and I know of neither. The method just stores the list and passes it on to customCmdViewControl1.SetCmdFormat. I want SetLinkListOfAllCmd, which also matches the LinkListOfAllCmd property that the typical day list uses a few lines later.

I could keep the old names as obsolete forwarding members so nothing breaks at once. These are internal WinForms members of one application, though, and probably have no outside callers. Aliases would only keep the confusing names alive. A straight rename is cleaner, and the compiler will flag every missed reference.

That means updating the ProjectPropertiesBox property declarations, the scheduler control's method declaration, and every caller. The main window calls these members in the properties handler on both the show and OK paths and at startup. The UI tests set and read these properties when they answer the dialog. I'm also tidying a few more names in the same spirit: the local variable named test that holds an EditTypicalDayBox, List_MouseWheel2, and ShowCenterEventX. Whether the designer files or any serialized settings mention these names still needs a look, but they are code members, not designer controls, so I expect they don't.

No logic changes. The device-name truncation, its length check, the fields written back, and the dispose call inside the OK branch all stay as they are. The existing UI tests are the right guard once they use the new names. One test checks that the dialog shows "Player TM3" as the device and that OK writes back Shop, Ann, Mall and the two-line comment. It then checks that a cancelled edit of the author to "Bob" leaves the project untouched. Another creates a new project named "Shop". If these pass unchanged apart from the renamed members, the refactor kept its behaviour.